The test fixtures no longer match how the program behaves. The setup writes a password into the school record, and the password tests expect that stored value to unlock the settings. But the unlock now checks against the password that the blank register template already carries. The duplicate-fixing test also expects the button to throw, because opening the resulting .csv list fails on a machine with no program for that file type. Clicking it should simply work. The tests need to describe the intended behaviour so they stop passing for the wrong reasons or failing spuriously.

Right now the constructor seeds `Open.school_dr["passworde"]` alongside the school name and manager. `Password_unlocks_only_with_the_password` then answers the `label45_Click` prompt with that seeded value and asserts that `sActivation` becomes enabled and stops masking its text. The unlock no longer depends on a value the test plants. It uses whatever the freshly created register from `Register.NewGeneral()` holds. So the seeded field is misleading. Keeping it would suggest the per-school value still matters when it doesn't. I'm dropping the seeding and renaming the test to say the template password is what unlocks. The prompt answer changes to the template's value. The wrong-answer path through `Label26_Click` with "1" still has to leave `sPassword` disabled. The matching test in the other suite gets the same treatment: it stops overwriting the stored password and uses the template value for both `Label26_Click` and `Label16_Click_1`.

The duplicates test has a comment explaining that opening the list needs a .csv handler the test machine lacks, so the click is wrapped in `Assert.ThrowsAny<Exception>`. That assertion pins a failure as expected behaviour, which is backwards. Clicking `FixDublicates` should merge the duplicate pupil and write the report without surfacing an exception. That holds whether or not something can open the file afterwards. I'm removing the wrapper and the comment so the click runs directly inside `Dialogs.Answer` with an OK response. The code that opens the file probably needs a look to confirm it tolerates a missing handler. Otherwise this test will now fail on that machine.

The remaining assertions stay as they are and are what the test must pin down. The surviving "1-5" row's `deg` starts with the marks followed by the merged year record. Only one "1-5" row remains. GRDublicates.csv under the startup path exists and lists the merge.